The shop purchase test in PanelTests hardcodes the product ID string for the second item ("com.prirera.monkey.2"). If the configured iOS product IDs change, the test breaks even though the purchase flow works. The test should check the purchase against whatever product ID the game is configured with.

Today the test sets the SDK as not logged in, clicks item2's button, and asserts that the SDK output contains "sdk: Purchase com.prirera.monkey.2 ". That literal copies configuration data, so any renaming of store product IDs silently turns this test red. The game probably already keeps its product IDs in GlobalDefine.ARR_IOS_PRODUCT_ID. I'll build the expected string from that array instead. For item2 that means index 1, assuming the array is zero-based and ordered to match the shop items. That ordering is worth a quick look, since a mismatch would make the test assert the wrong ID.

I keep the "sdk: Purchase " prefix and the trailing space so the match stays as strict as before. Matching just the prefix would let a purchase of the wrong product pass. The gold and posted-message assertions that follow stay as they are. No production code needs to change. The test should still pin down that clicking item2 triggers a purchase of exactly the configured second product ID.